The stock-and-supplier part of the tool editor form needs to keep building as the project moves onto the ToolManager libraries. Its data access names the database layer only as `Database`, and with the wider switch to ToolManager types that short name probably no longer points reliably at the ToolManager connection. The form should keep reading and writing through the ToolManager database connection with no change in behaviour. The stock grid, quantity edits, saving to the server and the supplier list must all work as before.

Right now every data access in this form starts from the bare name `Database`. PopulateStocks reads the Stocks and StocksTools tables from `Database.SQLServerConnection.Connection.MyDataSet`. UpdateQuantity looks up the StocksTools row and then saves with InsertAll, DeleteAll and UpdateAll, in that order. UpdateQuantityFromCell sets a primary key on StocksTools if one is missing, finds the row and saves only through the `objStockTools` adapter. PopulateSuppliers builds a DataView over the table named by `Database.Tables.Supplier.TableName`. All of these depend on `Database` resolving, from inside `namespace bribeTix`, to the ToolManager database namespace.

Other parts of the same migration replace the old bribeTix constants with ToolManager ones. `ToolClass.ToolClassMill` becomes `(int)ToolClass.MillTool`, `ToolType.TYPE_THREADMILL` becomes `ToolManager.Tools.ToolTypes.ThrdMillFullProfMT`, and one file gains `using ToolManager.Tools;`. Once those references and directives change, the short `Database` is probably ambiguous here or binds to the wrong thing. I haven't confirmed exactly which symbol collides, and I should check that before settling. Either way, the fix has to leave no room for the compiler to guess.

I'll write `ToolManager.Database` everywhere the form reaches the connection. That covers the two table reads in PopulateStocks and the StocksTools lookups in both quantity handlers. It also covers the three save calls, both sides of the `objStockTools.Update` call, and the supplier DataView, including `ToolManager.Database.Tables.Supplier.TableName`. I could add a `using ToolManager.Database;` directive or a using alias instead. A plain directive risks fresh clashes, since `Tables` and similar names are generic. An alias would work, but full qualification keeps the change local to the lines that need it. It also matches the other migrated files, which write out `ToolManager.Tools.ToolUnits.Metric` and `ToolManager.Tools.ToolTypes.ThrdMillFullProfMT` in full. I'll leave `Stocks.TableName`, `StocksTools.TableName` and `tmSQL.StocksTools.TableName` alone for now. Those names resolve on their own paths, though I should confirm they still compile after the other files move.

Nothing in the logic should change. It is still the same shared connection and data set. The save order stays insert, then delete, then update. UpdateQuantityFromCell still saves only the StocksTools adapter, and the primary key it sets on the shared table still persists for later lookups. The grid is still rebound from the data set afterwards. The one thing to watch is whether every remaining bare `Database` in this file, including any outside these methods, gets the same treatment. A single missed one would either fail to compile or silently point at another connection.

A test should open the form for a tool and check that the stock grid lists each stock with the quantity stored in StocksTools. It should then change a quantity in both ways, through UpdateQuantity and through a cell edit, and confirm the row is saved to the server. That includes a new row being inserted and a row whose quantity is 0 being deleted, as the rebuild comment in UpdateQuantity expects. It should also check that the supplier combo box fills with names and supplier IDs from the Supplier table.